The generated business-object accessors are noisy. In this class, every getter that reads a primitive member passes its null tag to `getPrimalMember` with an explicit `(string)` cast. Related classes do the same, and some also carry `(object)` casts. The casts add nothing a reader needs and make the accessors harder to scan. They also suggest an overload distinction that may not matter. I want the getters written plainly, with the null tag passed as bare `null`. Every accessor must return exactly what it returns today, and the classes must keep compiling without ambiguity.

Each getter in `ChangeRequestBusinessPartner` delegates to `getPrimalMember`. It passes a `System.TypeCode`, the member slot, a null tag and `true`, then casts the result to `String` or `DateTime`. The null is written as `(string) null`. That cast only names the type of a value that is null anyway. At runtime the callee receives null either way, so the cast changes nothing about what is read or returned.

The real reason to write a cast on a null literal is overload selection. If `getPrimalMember` had two overloads that differ only in the third parameter, a bare `null` could be ambiguous or could bind to the other one. So the one thing I have to confirm before dropping the casts is the overload set on the base `BusinessObject`. If there is a single signature whose third parameter is a reference type, a bare `null` binds the same way. If there is more than one, the cast is doing real work and has to stay. The compiler decides this, so a clean build across all the affected classes is the check I rely on. Besides this class, the sibling classes `ChangeRequestShipToBusinessPartner`, `ChangeRequestSkillBySerializedItem` and `ChangeResponseServiceOrderActivity` all call the same base method.

I could keep the casts for consistency with other generated code, or wrap the call in a helper that hides the tag argument. Keeping them preserves clutter that carries no meaning. A helper would add a new layer for what is only a formatting cleanup. Passing `null` directly is the smallest edit and reads the same as a normal call. In `ChangeResponseServiceOrderActivity` I also drop the `(object)` casts on set arguments and the `(object)` step before unboxing. The parameter already accepts the value, and the result is probably already typed as `object`, so those casts are likewise redundant. The comments there explain the boxing rules and remain accurate.

The edge cases are about absent values, and this cleanup must not change them. The `String` getters cast a reference, so a null from the base still comes back as null. `getLastChangeDate` unboxes to `DateTime`. Its summary comment tells callers to check `hasLastChangeDate` first, because unboxing a null throws. That behaviour is the same before and after, and I am not trying to change it here. The `TypeCode` passed in each getter still matches its return cast: `String` for the string fields and `DateTime` for the date. I should not disturb that pairing while editing the calls. The setters in this class already pass their tag constants, such as `TAG_name`, without casts, and I leave them alone.

Other files carry the same pattern, and I cover the remaining `(string)null` occurrences in a single sweep. Mixing both styles would invite the question of whether the cast matters in some places. For each class I still need to confirm that it calls `getPrimalMember` through the same base type. If any class resolves to a different overload set, its cast stays.

A test should pin observable behaviour rather than syntax. Set a value through each setter and read it back through the matching getter, checking equality for the string fields and for `getLastChangeDate`. Read an unset string member and assert that it returns null. Read an unset date member after `hasLastChangeDate` reports false, and assert it behaves as it does now. Together with a full build, which catches any new overload ambiguity, that shows nothing changed except how the calls are written.